On the member financing list, the delete button removes whatever financing record matches the id it is given, whoever owns it. A member should only be able to delete their own financing records. Others' rows must stay untouched, and the owner's delete must keep working.

When the "del" command arrives, the handler turns the CommandArgument into Financing_Id and calls SSF_FinancingManager.DeleteSSF_FinancingById straight away. It then calls GetMessage to refresh the list. Nothing connects that id to the member making the request, so the command argument alone decides which row goes.

I'll read the "login" cookie inside the delete branch. If it is missing, I redirect to the member Login.aspx. Next I load the record with GetSSF_FinancingById and compare its UserId against member.Values["UserId"]. I delete only when they match. A mismatch does nothing, and the page still calls GetMessage as before.

I keep this check at the point of deletion. Filtering which rows get listed wouldn't stop a forged command argument.

The test should cover two cases. First, a different member signed in on the same browser clicks LinkButton1, and the owner's row count stays at 1. Second, the owner loads the page again and deletes, and the count drops to 0.